Filling in a template goes wrong in three ways. A field that depends on another field is not shown or hidden according to whether that other field has content, because the lookup does not recognise the dependency as it is stored: the other field's whole name, such as "CAMPOS0022". Text before a bracketed token can go missing from the output when the token is neither a CAMPOS nor a PARTES token. The per-field entry dialogs can act on a stale field name. Documents should keep all their literal text, and conditional fields should follow their dependencies.

This method walks the document looking for "[" and "]" and pulls out the token between them into a local Campo. Right now it adds the literal text between RetornoactoDerecha and the bracket to TextoRet in only two places: inside the CAMPOS branch and inside the PARTES branch. Any other token does not get that text appended here. Whether the text is recovered somewhere else depends on how RetornoactoDerecha moves for those tokens, and that still needs a look. Probably it is simply dropped. The text before a token belongs in the output whatever the token turns out to be. So I will append it once, right after Campo is extracted and before either prefix check. The two copies inside the branches then go away, so nothing is emitted twice.

The dependency checks are the main bug. To decide whether a condition is met, the code scans dgRTF for the row whose Campos, or CampoPropio, matches the current row's CondCampo, or CondPropio. Before comparing, it strips the first six characters of the candidate's name with Substring(6, Length - 6). That only works if CondCampo holds the bare suffix. The companion forms currently describe CondCampo as holding the name without its six-character prefix, but they are moving to describe it as the whole name, for example "CAMPOS0022", and to compare whole names. So the stripped name can never equal the stored dependency. Contenido stays false, and the dependent field behaves as if its controlling field were empty. There is also a quieter failure: a name shorter than six characters gives Substring a negative length and throws.

One option is to prepend "CAMPOS" to CondCampo before comparing. That would hard-code a prefix, and it would not cover CampoPropio, whose prefix I would only be guessing at. Comparing whole names matches how the value is stored and how the other forms now read it. It also removes the length hazard. This comparison appears in two separate places in this file: the scan near the top, which trims both sides, and a later scan around the RTF rebuilding, which does not trim. I will change both, and keep each one's current trimming, so I fix only the prefix mismatch without also changing how whitespace behaves there.

The third problem is naming. The method declares a local Campo that hides the class field of the same name. When sigue is false, the code sets up and opens the per-field handling, and those handlers read the field, not the local. So they see whatever name was left there before. Renaming the local would touch many lines. Assigning this.Campo = Campo at the top of that block is the smallest correct fix. A short comment will explain why the assignment is there. W_CampoP still takes the four characters after "CAMPOS" from the local, which suits names like "CAMPOS0022".

Other pieces change alongside this. The dialog forms now share the Partes, PartesF and PartesM arrays from frmEscritosGrilla.f3 instead of keeping private copies. They compare EsCondicion against CampoCondicional instead of Campos. frmEscritosWP2 no longer overwrites lblDepende with an empty CondPropio, and its save handler now records the saved text in txtAux. Those dialogs get the same whole-name dependency comparison. The rule has to be the same everywhere, or a field shown by one screen would be hidden by another.

Tests should check the following. A row whose CondCampo is "CAMPOS0022" counts as satisfied once that field has content, and as unsatisfied while it is empty. The same holds for CondPropio against CampoPropio. Text just before a bracketed token survives into the result. Text before CAMPOS and PARTES tokens appears exactly once. The grid test harness, which opens rows and invokes form handlers through reflection, fits these checks.